The work list's "new" filter has gone out of step with the execution-instance states the app uses now. Executions that are newly handed to the technician no longer show up as new. They should be counted again, so users can see fresh assignments at a glance.

Right now FilterNewExecutionInstances returns false unless the ExecutionInstanceRow's Objstate equals JtExecutionInstanceStates.Available. A summary with no row at all drops out through the null-conditional. The rest of the codebase is moving onto a state set where newly handed-out work is Assigned. The new-work service's auto-accept query and the task-step completion flag both compare against Assigned, and freshly created instances are seeded with Assigned so they appear in the work list. Available no longer matches what new work looks like, so the filter should test Assigned. The doc comment needs the same update, and the missing-row behaviour stays as it is. That is simpler than adding a mapping layer between the old states and the new ones.

This file also picks up DataChangedEventArgs. It is aliased to the WelriVio.AppData type, like the other files, so any handler signature here probably resolves to the new type without further edits. A test should cover three cases. A summary with an Assigned row passes. A summary in any other state fails. A summary whose row is null is excluded.